FileProcessor has a few small readability problems that a careful reader keeps tripping over. The local variable holding the post-action summary is named `postACtionSummary`, with a stray capital C. It appears in both the succeeded-files and failed-files post-processing blocks. Separately, ThrowIfCanceled compares a boolean against `true` for no reason. The code should read cleanly and follow ordinary naming and boolean style, with no change at all to logging, progress messages or cancellation behaviour. This belongs to a wider tidy-up of redundant boolean expressions.

In FileProcessor, both post-processing blocks do the same thing. One runs when `succeededFiles.Any()` is true and uses `Cfg.PostAction`. The other handles the failed files and uses `Cfg.FailedPostAction`. Each reads `postAction.ActionSummary` into a local called `postACtionSummary`, which has a typo in its casing. That local is then used in three places: the "Start" log message, the per-file `OO.IncrementProgress` text, and the "Finished" log message. ThrowIfCanceled tests `this._Canceled == true` before throwing CanceledException.

I'll rename the local to `postActionSummary` in both blocks, at the declaration and every use, so nothing still points at the old name. It's a local in two separate scopes, so nothing outside these methods can depend on it. I considered pulling the two near-identical blocks into a shared helper, since the duplication invites it. But that would be a structural change that needs its own review, and what I want here is a behaviour-neutral cleanup. For ThrowIfCanceled, `_Canceled` is a plain `bool`, not a nullable, so `if (this._Canceled)` means exactly the same thing. The related printing code has the same kind of redundancy: `HasMorePages` is assigned `x > y ? true : false`, which I'll reduce to the comparison itself.

No format strings, placeholders or call arguments change, so the log and progress text stay byte-for-byte the same. A test should pin that down. Run a processor with succeeded and failed files and assert the start, per-file and finished messages still appear with the summary filled in. Also check that setting the cancel flag still raises CanceledException. A clean compile mostly confirms the rename.